When I type an invalid number into the "from" or "to" object-number field, the form silently keeps the earlier valid value, so a later action can use a stale range. Rejected input should reset that end to unset. Clicking Cancel from a field should leave everything untouched.

Today fld_objNrFrom_Leave and fld_objNrTo_Leave call Model.DeselectAll and then parse the text. Only a value in 1..Model.lastMicrobe is stored into objectNrFrom or objectNrTo. A rejected entry, whether out of range or not a number, leaves the field holding whatever it held before. The doc comment on objectNrFrom even says this. So after a bad edit the form can still act on an old endpoint the user meant to replace. My fix is to set the backing field to 0 right after DeselectAll. The existing parse logic can then overwrite it only on success, and I don't have to touch each rejection branch.

A second problem is that Leave also fires when focus moves to btnCancel. That clears the selection and would now zero the value as well. I'll return early when base.ActiveControl is btnCancel, so cancelling stays side-effect free. The comments need to match: the field doc should now say that a rejected entry resets to 0. Tests should cover three cases: an out-of-range entry, a non-numeric entry, and leaving toward Cancel with selection and values preserved.